In the report filter grid, when StretchHeight or StretchWidth is turned off, rows and columns collapse to one pixel and their content effectively disappears instead of showing at its natural size. Building the grid can also crash when a source item has no ReportDataItems. Non-stretched layouts should size to their content, and items without data items should be tolerated rather than failing.

Right now the grid builder picks GridUnitType.Star when StretchHeight/StretchWidth is set and GridUnitType.Pixel otherwise, always with a value of 1. Star with 1 is fine: it shares space equally. But Pixel with 1 means a literal one-pixel row or column, so every non-stretched header and data slot, including the first header column, is clipped to nothing. What the non-stretch case actually wants is Auto, where the value is ignored and each row or column fits its content. So I only swap Pixel for Auto in both type choices and leave the GridLength(1, …) calls alone. I also correct the comment, which currently describes the literal-pixel behaviour as if it were intended.

Separately, the loop that fills the per-column dictionaries reads sourceList[i].ReportDataItems.Count with no null check, so an item whose ReportDataItems is null throws. I'm adding a null guard to the loop condition so such an item just produces an empty dictionary. The existing comment about duplicate or null captions making Dictionary.Add throw stays accurate; I'm not touching that behaviour. Tests should check that non-stretched rows and columns come out as Auto, that stretched ones are still Star, and that an item with null ReportDataItems builds without throwing and gives an empty column dictionary.